The rewarded-ad "double reward" handler works, but its locals have meaningless names like `component` and `num`, so it is hard to tell which is the leave button's transform and which is the multiplied payout. Rename them so the callback reads clearly, as part of a wider naming cleanup, with no change in behaviour.

Inside the success delegate passed to `Boot.AdsManager.ShowRewarded`, the code takes the `RectTransform` of `btnLeave` and computes `currentReward * Boot.Data.Game.adRewardMultiplier`. It credits only the difference over `currentReward` through `Boot.Data.AddMoney` and shows the full product in `textReward`. It then hides `btnDouble`, shows `btnLeave`, and moves the leave button by changing its anchors and position. None of that is wrong. The trouble is that the names `component` and `num` hide what these values are, so the note that only the difference is added is harder to check against the arithmetic.

I'll rename them `leaveRect` and `multipliedReward` and leave every expression and call order exactly as it is. The empty failure delegate stays too. Related files get the same kind of treatment, with flags, temporaries and handler names given meaningful names. Since this is a pure rename, no new tests are needed. If one exists, it should still confirm that a reward of 100 with multiplier 2 adds 100 and displays 200.